In HandlerScissors, the private field holding the sound that plays when a swipe begins is named `_scissors`. It reads like a reference to the scissors object, not to an audio clip. It can also be `ExplisitSound` instead of the scissors sound. Rename it so its purpose is clear, with no change in behaviour.

The private AudioClip `_scissors` is set once during setup. It takes `ExplisitSound` when that is assigned, and otherwise falls back to `Resources.Load<AudioClip>("Sounds/Scissors")`. It is then played through `Sound.PlayClip` when the swipe starts and `_isOver` becomes true. Because an explicit sound can replace the scissors clip, the name `_scissors` is misleading. Next to `m_smolScissors` and the scissors class itself, it also looks like it refers to the tool rather than a sound. I'm renaming it to `_clip`, which matches its type and role without implying which sound it holds.

The field is private, so any references outside this class would be a compile error anyway. Inside the class, only the assignment and the `Sound.PlayClip` call need updating. Unity serializes only public or attributed fields, so renaming this private one loses no inspector data. `ExplisitSound` is public and may be set on prefabs, so I'm leaving its misspelling alone. Behaviour stays identical, so there is nothing new for a test to cover beyond checking that the start-of-swipe sound still plays.